The id groups on GroupIdsModel (Danger, TATAlarm, TATWarning, STAT, ASAP, General) are becoming lists instead of arrays, and the helper that flattens them into an ordered id list and counts them needs to keep working with that. Ascending order must still come out reversed within each group without reordering the model's own lists, since the same model is read again later. The count must still match the flattened list. I would also like callers to be able to write model.GetOrderList(order) and model.IdsCount() directly on the model instead of going through the helper class.

Today GroupIdsModelHelper has, among others, two static methods. GetOrderList builds a List<string> from the model's groups. In urgency-first mode it walks Danger, TATAlarm, TATWarning, STAT, ASAP and General in that order, skipping null groups. Otherwise it takes only General. When the order is ascending, each group is added reversed. IdsCount follows the same branches and null checks and sums each group's Length. Both depend on the groups being arrays.

With the groups as List<string>, Length stops compiling, so IdsCount has to use Count. GetOrderList has a subtler problem. On an array, model.Danger.Reverse() binds to the LINQ extension and returns a new reversed sequence. On a List<T>, the same call binds to the instance method List<T>.Reverse(), which is void and reverses the list in place. Inside the conditional expression that simply fails to compile. The real danger is that the obvious fix, calling Reverse() as a statement before AddRange, would reorder the model's data every time someone reads it in ascending order. That would corrupt later reads and make ascending and descending results depend on call history.

So I call Enumerable.Reverse(model.Danger) explicitly for each group. This keeps the old behaviour: a fresh reversed sequence, with the model's list untouched. Copying each list first (ToList, then reverse) would also work, but it allocates an extra list per group for no benefit, and it hides the intent. The explicit static call makes clear that the non-mutating version is the one wanted. I'll update the inline comment to say "list" instead of "array" so it stays accurate.

While I'm here I'll make the class static and add `this` to the model parameter of both methods, so they become extension methods on GroupIdsModel. This doesn't break existing calls written as GroupIdsModelHelper.GetOrderList(model, order), because extension methods can still be called through the class. What would break is any code that creates an instance of the helper or derives from it. That's unlikely for a class with only static members, but I'll search for it. Call sites can move to the extension form gradually. There is one more thing to check: any other code that reads these group properties as arrays (Length, indexing into a fixed-size copy, or the same Reverse() pitfall). That probably lives alongside the model change and needs a look.

The non-urgency branch reads General with no null check, in both methods. That was already the case with arrays and I'm not changing it here. It still deserves a separate look, because a null General would throw in that mode.

Tests should cover the following. With a populated model in ascending order, each group comes out reversed while the groups stay in the Danger…General sequence, and afterwards the model's lists are unchanged. Calling GetOrderList twice in a row gives identical results. Descending order returns the lists as stored. Null groups are skipped in urgency-first mode. IdsCount equals GetOrderList(...).Count in both modes.